The reading job givers and drivers in MedTimes are hard to read. They contain redundant casts, such as `(IEnumerable<Thing>)` on a list and `(Thing)null` in the Job constructor. They use meaningless local names like `val`, `val2`, `uses` and `beReadShelf`, leave stale trailing comments, and store results in temporaries that are returned on the next line. Some toils also index the reading surface as `TargetIndex.C` instead of the named index. The code should be cleaned up so it reads naturally and consistently across these files. Gameplay behaviour must not change.

In this base job-giver file, the candidate search casts `tmpCandidates` to `IEnumerable<Thing>` before calling `TryRandomElementByWeight`. That cast is probably unnecessary, since the list already satisfies the extension method's receiver. `ReadSourcePriority` pattern-matches the source into `beReadShelf`, which says nothing useful, so I'll call it `shelf`. Three methods assign to a local and return it on the next line: the priority-weighted `ClosestThing_Global_Reachable` call, the plain closest search, and the `CreateReadJob` call in the job-producing method. Each can return the expression directly. The lambdas, validator, 9999f radius and priority selector stay exactly as they are.

The sibling job givers need the same treatment. There `val`/`val2` become `shelf`/`book`, and the explicit `(Thing)null` is dropped in `new Job(jobDef, null, readSource)`. I need to confirm that overload resolution still lands on the same `Job` constructor without the cast. I believe the untyped null resolves to the same overload here, but that deserves a compile check. If it were ambiguous, the cast would have to stay. The scroll giver loses a stale `// scrollSource` comment. In the note-reading drivers, `uses` becomes `note`, and `TargetIndex.C` becomes `ReadSurfaceIndex`. That only holds if `ReadSurfaceIndex` is actually C in those drivers, so I'll confirm its definition before swapping.

I'm choosing pure renames and inlining over any restructuring, such as merging the two nearly identical closest-thing searches. Merging would touch behaviour-adjacent logic, and this pass should stay mechanical. There is nothing new to unit test, since behaviour must be identical. The useful checks are a clean build and a quick in-game run of both shelf and loose-book paths. That run should show the shelf target and book target assigned as before, weighted selection still preferring high-weight books, and note destruction still ending the job when the stack hits one.